A few helpers misbehave at the edges. Weighted random picks can go wrong when some weights are negative: such entries are meant to count as zero, but they skew the pick. Asking for more random picks than a list of value types holds adds a spurious default item. Position lerp coroutines may not end exactly on the target, notably with zero duration. Each should behave as documented.

In the weighted pick, acc sums each weight clamped at zero, but the weights list stores the raw value, and the selection loop subtracts that raw value. A negative weight therefore raises value instead of leaving it alone. That can push value so that a later positive entry no longer takes it below zero, so the pick may land on the wrong index or on nothing. I'll clamp once and store the clamped weight, so the sum and the subtraction agree. The existing test uses 0 for the never-weight, which hides this, so I'll change it to -3 and keep the check that index 1 is always chosen. In FillRandoms, the loop runs picks times even after availables is empty. Random then returns default, and for an int list that is 0, not null, so AddNotNullNoDuplicate adds it. I'll stop the loop once availables is empty. A test picks 3 from { 1, 2 } and expects exactly { 1, 2 }.

LerpPosition and LerpLocalPosition only set the transform inside the loop, so it can end short of the target, and with zero duration the loop probably never runs. I'll assign the target after the loop. A test starts LerpLocalPosition with duration 0 and checks localPosition at once, assuming the coroutine's first step runs on start, which still needs a look.